Editing a grading-scale entry in the view model does not mark the record as dirty. This applies to changing its scale range, type, value, sequence, colour or deleted flag. The same gap exists across many other entity view models for their key and detail properties. As a result, the UI probably does not see unsaved changes, so save prompts and save enablement can miss real edits. Every such property change should flag the view model as modified.

Each of these property setters writes the new value into `Entity` and then calls `RaisePropertyChanged`. That happens inside a block I take to be guarded by a value-changed check. Nothing in the setter records that the view model now differs from what was loaded. This file covers `IsDeleted`, `ScaleFromValue`, `ScaleToValue`, `IALGradingScaleType`, `ScaleValue`, `ScaleSequence` and `ColorId`. Dirty tracking therefore has to come from somewhere else, and for these fields it evidently does not. The fix is to call the base helper `AddConditionalIsDirty()` right after the change notification, inside the same guarded block. That way it fires only on a real change and follows the existing ordering. I use the "conditional" helper and not a plain set of `IsDirty`. Its name suggests it respects some state such as loading or initialisation, so population from the data layer should probably not mark records dirty. I still need to check what condition it applies.

The same one-line addition goes into the matching setters in the other view models: the various Id properties and the wizard's `AuxiliaryDetail`. That keeps behaviour consistent. A test should set each property to a new value and assert that the view model becomes dirty. It should also assert that setting the same value leaves it clean, and that loading an entity does not mark it dirty.